After a won race, the sunshine effect in front of the camera is just a static glow sitting on the sun, so the win moment looks lifeless. The glow should visibly circle the sun over the following frames, so that the celebration feels animated.

Today the "Sun_effect" case builds the effect with Make.Effect. It creates a "Glow" child with Obj and puts a MeshRenderer using the "sun" material on it. The glow sits at the default spot under the sun transform and nothing ever moves it. The UIDepth setup (isUI false, order 10) draws it over the world, and that part stays as is. Rather than write a new animation, I'll reuse CFX_Demo_RotateCamera, which orbits its object around a rotationCenter. I'll point rotationCenter at sun.transform. For the orbit to show, the glow needs a radius, so I'll place it off-centre at 0.5 on x through Obj's position arguments. If it sat at the origin, a rotation around the sun would probably leave its local position unchanged.

The test should find "Main Camera/Sun_effect(Clone)/Glow" after the win and record its localPosition. It then runs about ten frames and asserts that the position has changed. That check only passes if the orbit really moves the glow relative to its parent. I still need to check that CFX_Demo_RotateCamera changes localPosition and not just rotation.